The debug string that lists this model's filter parameters as stored-procedure arguments leaves out the two notes filters. When a search filters on notes, the logged call doesn't match what was actually sent, which makes reproducing or diagnosing a query harder. Include both notes filters when they are set.

Under a conditional-compilation block, the model builds a string of named stored-procedure arguments. Each filter is appended as ", @Name=value" only when it has a value. Nullable dates and keys use HasValue and go through Utils.valNull, with a ToDateString conversion for dates or a true second argument for the foreign keys. Notes_1 and Notes_2 are probably string range or search filters on the same model, but they never reach this string, so the output is incomplete whenever they are used.

I'll append both using the same pattern. Since they are strings, I'll gate them with string.IsNullOrEmpty rather than HasValue and pass the value straight to Utils.valNull without the extra flag, as I assume it handles quoting for text. An empty string is skipped, the same as null. A test should confirm that neither argument appears when the notes are null or empty, and that each appears with its value when set.